When the draw effect editor opens on an effect whose start or end hold is stored as a fraction, it shows the wrong unit. It should show that hold in percent, with only the percent box enabled. Switching between seconds and percent should take the hold from the box for the chosen unit. Today the old number is kept and reinterpreted, so a 0.25 fraction silently becomes 0.25 seconds.

When the panel loads a Draw effect, it wires up the numeric boxes but never sets the unit radio buttons or the enabled state from StartHoldByTime and EndHoldByTime. A fraction hold therefore appears under whatever unit the designer defaults to. When cb_ldrawfstart or cb_ldrawfend changes, the handler flips the ByTime flag and the enabled boxes, but StartHold or EndHold keeps its old value. That value gets read in the new unit. I will set the checks and enabled states on load, and detach the CheckedChanged handlers while I do it. Otherwise loading would rewrite the hold from a box that may not be populated yet. In each handler I will take the hold from the matching box: seconds as is, percent divided by 100. I will then call draw_holder.CreateMarkerBitmap, since the hold markers depend on this value.

The test should load a percent-mode effect with hold 0.25. It should assert that the percent radio is checked, the seconds box is disabled, and the percent box reads 25. It should then check seconds and confirm that StartHoldByTime is true and StartHold equals the seconds box's 0, not 0.25.